The "use-modifyed-auditreport" address currently gives the same result as "conclusion-with-reservation". It should instead produce its own general content about using a modified audit report. That way users who follow that link see the right material, not the reservation-specific conclusion.

In the address dispatch, each AddrStr is compared with SysUtils.SameText, and the matching branch assigns R from a handler. The "use-modifyed-auditreport" branch currently calls TModifyedAuditReportHandler.GetConclusionWithReservation(FAppStorageUnit), and so does the "conclusion-with-reservation" branch right after it. Two distinct addresses therefore resolve to identical output. That looks like a copy-paste slip, not intent. The fix is to point the first branch at a dedicated GetUseModifyedAuditReport method on the same handler, passing the same FAppStorageUnit. The other option would be to drop or alias the address, but that would lose the separate entry point.

The new method has to exist in ModifyedAuditReportHandlerUnit. I still need to check how GetConclusionWithReservation builds its result, so that the new one follows the same pattern and return type. The "conclusion-with-reservation" branch stays as it is. A test should resolve both addresses and check that each returns its own handler's content, and that they no longer match.